Compressing a folder whose path ends with a directory separator, such as "/a/photos/", does not give an archive named after the folder the way "/a/photos" does. The 7za helper also leaves its Process objects undisposed, and its compress and extract failure logs seem to lose the exception details. The archive name should not depend on a trailing slash, process handles should be released, and failure logs should keep the exception.

The archive name comes from the folder name; the comment says compressing "/a/photos" yields "photos" plus the extension in the temp folder. When the caller passes "/a/photos/", the last path segment is probably empty, so the archive name comes out wrong or collides with other archives. I will normalise the path with Path.TrimEndingDirectorySeparator once the existing early-return checks pass and before any name is derived. That way every later use in the method, including sourcePath and the log messages, sees the same form of the path. I prefer this to patching the name logic alone. TrimEndingDirectorySeparator leaves a root path such as "/" unchanged, so a root still behaves as it does now. A test should check that "/a/photos" and "/a/photos/" map to the same archive path.

The three places that build a Process never dispose it, so each run leaks its handle until finalisation. A using declaration fixes that with no other restructuring. The catch blocks call Log.Error with the message first and the exception second. In the logging API this project uses, the exception-first overload is probably the one that records the stack trace, while the current order likely treats the exception as a format argument. I will swap the order in both places, and I should check the other call sites for the same mistake.